The department list editor (DialogKafList, opened from Титул → Редактор списка кафедр) has no test coverage. On a new plan, a user should be able to add departments. Renaming one department to the name of another must be refused with a "Ошибка данных" message, and the old name must stay. Deleting a department must mark it reorganised rather than drop it, and the other departments must be left alone. We want an automated test that drives the dialog the way a user does, so that regressions in these rules show up before release.

The test class already drives the plan window through its menu. The `Click` helper shows the `frnMain` window and answers its start-up notice. It then gets the named bar item by reflection, using `GetType(frnMain).GetProperty(item, Any)`, and invokes that item's non-public `OnClick`. The `Any` binding flags are a local constant inside `Click`, and the reflection is tied to `frnMain`. That is a problem for the new test, because DialogKafList keeps its own bar items (`bbiAddKaf`, `bbiDeleteKaf`) and its grid (`GridKaf`) to itself. Nothing in the class can reach them from outside.

One option is to widen `Click` so it takes any `Form`. But `Click` also calls `frm.Show()` inside `Answering` and collects the titles of other forms, which is plan-window behaviour. That does not fit a dialog I construct and show myself. Copying the reflection into the test would work too, but it would leave two copies to keep in step. So I will split out two small shared helpers. The first reads a hidden member of any form by name. The second clicks a bar item of any form through that member's `OnClick`. I will move `Any` up to class level so both helpers can use it. `Click` then calls the click helper, and its behaviour stays the same. Only the bar lookup and the lambda that triggers the click change.

The test itself starts from `PlanWindow("&new", AddressOf BachelorPlan)`, takes its `myRUP`, constructs `DialogKafList(rup)` and shows it. It clicks "add" twice and calls `Application.DoEvents()` so the new rows settle. To find the two new rows I sort `PlanDS.Кафедры` by `Код DESC`: row 0 is the second added and row 1 is the first. This assumes new departments get increasing codes, which I should confirm. The grid's row handle for the second row may not match its position in the table, so I search `RowCount` for the handle whose `GetDataRow` is that row, instead of assuming one.

The rename has to go through the path a user takes, so the dialog's validation actually runs. Setting `Название` on the data row directly would skip it. I will find the `DataGridView` inside `GridKafControl` and locate the column whose `Tag` is the grid's `Название` column. That Tag link is how the grid control probably maps its columns, and it still needs a check. Then I assign the first department's name to that cell inside `Answering`, so the modal message is captured and closed instead of blocking the run.

What the test should pin down: exactly one message, titled "Ошибка данных", and the second row's name unchanged from before the edit. After that, I set `FocusedRowHandle` to the second row, click `bbiDeleteKaf` and press `OK_Button`. The second row must then have `Удалена` true, which means it is marked reorganised and still present rather than removed. The first row must keep `Удалена` false, so the delete touches only the focused department.

Nothing else in the file needs to change beyond the helper extraction. The existing tests that go through `Click` should behave exactly as before, and running them alongside the new test will confirm that the refactor kept them intact.